The security module's list of users without an assigned role comes out wrong. Customers whose only role mappings are roles 3 or 4 never appear, though they should. The list should show them, while still leaving out anyone who holds a different role.

The code builds UsersInRoleList from Customer_CustomerRole_Mapping and then excludes those customers from the V_Customers query. It also requires CustomerRole_Id to be null. The filter is `CustomerRole_Id != 3 | CustomerRole_Id != 4`, and that is true for every row, because no single role id equals both 3 and 4. So the list collects every customer that has any mapping at all. A customer mapped only to role 3 or 4 is therefore treated as already in a role, which defeats the point of excluding those two roles. The condition needs to be a conjunction, keeping only mappings whose role is neither 3 nor 4. The non-short-circuit operator fits the style of the next query, and LINQ to Entities should translate it as a plain AND.

Edge cases:
- A customer mapped to role 3 and also to some other role still has a qualifying row, so they stay excluded. That seems right.
- Customers with no mappings are unaffected.

A test should check three things: a customer mapped only to 3 or 4 now appears, a customer with role 3 plus another role does not, and an unmapped customer still appears.